In the weapon sell window and the level-up window, tapping a material slot that holds a chosen weapon does nothing. A player who picks the wrong weapon to sell or consume cannot take it back off by tapping its slot. That tap should remove the weapon from the slot.

Right now GameStart wires the sell window's exit button and finds its nine "mat" slots through Objects<WeaponIconItem>. The level-up window's levelUpMatObjs are collected the same way. Neither set of slots gets a collider or a click trigger, so a tap on a filled slot never reaches the receiver. The receiver's OnClickLinkWeapon probably already handles taking a weapon back off when it is passed the icon and -1. That still needs a check, but the comment I'm adding relies on it. The missing piece is the wiring, not the logic.

I'll loop over both slot arrays together with Enumerable.Concat so the two windows share one code path. For each slot I add a BoxCollider and a UIEventTrigger, then Wire its onClick to OnClickLinkWeapon with that slot's WeaponIconItem and -1. I use Wire directly rather than WiredButton because these are existing slot objects looked up by name, not named buttons. I still need to confirm that a default BoxCollider fits the slot's widget size.

The test should choose weapon 499, tap sellMatObjs[0] through its UIEventTrigger.OnClick, and then choose the weapon again. After that, the price label and the sell button text must still agree. That shows the tap removes the weapon cleanly and choosing it again rebuilds the state.